Across the client code, many small methods store a computed value in a throwaway local variable and then immediately return it. This adds noise and makes simple getters and predicates harder to scan. They should return the expression directly, with behaviour unchanged.

In this class, isTopologyValid computes the XOR of getRebroadcastSelection().isEmpty() with a true @value into a local isValid and then returns it. canCommit does the same with base.canCommit() && isTopologyValid() through a local that shares the method's name, which makes it harder to read. The same pattern of assigning to a temporary and returning it appears in other client classes, such as the geometry holder wrappers, the offset-face logic and the assembly instance. Fixing it there too keeps the cleanup consistent.

Returning the expression directly keeps the evaluation order, so the && short-circuit still skips isTopologyValid when base.canCommit() is false. The explanatory XOR comment stays above the return, and I leave @value and the negation idiom alone so the refactor stays purely mechanical. Existing tests on canCommit and on topology validity for empty and non-empty bend selections should keep passing unchanged. Any new test would only pin down those same outcomes.